Several WPF views and helpers under ZenmeTix.Volumetrics.Wpf fetch the running application with `ZenmeTixApp.GetCurrent<App>()`. The bare name `App` is ambiguous here: more than one type called `App` can be in scope, and some files now import ZenmeTix.Wpf. As a result the lookup can fail to compile or bind to the wrong class. Every such call should clearly ask for the volumetrics application type. The results-selection labels and colours, zone grouping, statistics and the shared helpers must keep behaving exactly as they do now.

In this results-selection item, the label getter reads the active prospect through `ZenmeTixApp.GetCurrent<App>()` and builds "Zone ", "SL ", "PS " or "W " plus the abbreviation or number. The colour getter follows the same pattern to return `ColorHex`. Zones are indexed by Guid, and the other three collections use `First` on Guid. Every other selection type returns an empty string. All of this depends on `App` meaning the volumetrics application type that exposes `Prospects` and `Config`.

The trouble is how C# resolves a simple name. `App` is looked up through the enclosing namespaces, from ZenmeTix.Volumetrics.Wpf.Views.Results outward, and then through the using directives. The WPF project probably has its own `App` class closer in than ZenmeTix.Volumetrics. A file that also imports ZenmeTix.Wpf may bring in a further candidate. Either way the generic argument is ambiguous or points to the wrong type, so the call no longer means "the volumetrics app". Writing `Volumetrics.App` lets the compiler walk out to ZenmeTix and land on ZenmeTix.Volumetrics.App. I still need to confirm that nothing named `Volumetrics` sits nearer in scope and would capture that prefix.

I could add a using alias in each file, or send these reads through the static helpers in ZenmeTix.Volumetrics.Wpf, such as `ActiveProspect()` and `GetZone()`. An alias adds one more name per file, and a later edit can shadow it again. The helpers cast with `as Prospect` and `as Zone`, which changes the static types these getters work with. They also still call `GetCurrent<App>()` themselves, so they need the same fix. The least disruptive choice is to qualify every generic argument in place. I want the helpers, this item, the zone-grouping setup view, the pwell view and `PopulateResultStatistics` all to name the type the same way. Any further files that call `GetCurrent<App>()` should get a search and be fixed too.

Runtime behaviour should not change. The Zones indexer still throws for a Guid missing from the active prospect. `First` still throws when no level, segment or well matches. The setup view still calls `FirstOrDefault(...).ZoneMembers`, which throws on null. This work only changes which type is named, so those paths stay as they are and are left for separate work. I should check that the qualified name resolves the same way in every namespace involved, from ZenmeTix.Volumetrics.Wpf itself down to Views.Results.ResultStatistics.

The main check is that the solution builds with ZenmeTix.Wpf imported wherever these calls appear. On top of that, a test should set up an active prospect with a zone, level, segment and well. It should then confirm that the item's label produces the same prefixed text as before, and that the colour getter returns each entity's `ColorHex`. Another test should confirm that `GetAppConfig()` and `ActiveProspect()` return the volumetrics app's config and active prospect, not null from a failed cast.